The project has two separate "find a child by name" lookups that can disagree. Helper.FindInChildren never matches the parent object itself. Callers should get one consistent answer everywhere, including a match on the parent, so that names resolve the same way whichever helper is used.

Today FindInChildren walks parent.transform's children recursively, depth first, and returns the first Transform whose name matches. It never tests the parent, and it returns null when nothing matches. ThirdPersonControllercs.getChildGameObject already does a by-name child search, so keeping a second hand-written recursion risks the two drifting apart. I'd rather keep FindInChildren as a thin wrapper that converts the GameObject result to a Transform, returning null when nothing is found, than patch the recursion to check the parent as well.

The behaviour shifts in two ways. The parent itself can now match. The old doc also promised that inactive children are searched, so I need to check whether getChildGameObject includes inactive objects before I drop that promise from the summary. Callers that pass a parent sharing the searched name will now get the parent back, so they probably need a look too. A test should pin down four cases: a match on the parent itself, a deeply nested match, the first-found order when names repeat, and null when nothing matches.